License objects do not behave correctly as values. Calling Equals with null throws instead of returning false. Two licenses whose user key lists hold the same count but different duplicates, such as A,A against A,B, compare as equal. GetHashCode is per instance, so licenses that compare equal can still land in different hash buckets, which breaks dictionaries and sets. Adding a user key also does not mark the license as changed, so that edit can be lost when changes are saved. Equality, hashing and change tracking should agree with each other.

Equals starts by calling other.GetType(), so a null argument throws a NullReferenceException rather than returning false. The user list comparison checks that the lengths match. Then, for each key in this.m_users, it looks for any equal key in otherData.m_users. Nothing stops two keys on one side from matching the same entry on the other, so [A, A] and [A, B] pass. The fix is a null check before the type check, plus a bool array the size of otherData.m_users. Each matched slot is marked as used and skipped after that. With equal lengths, this gives a true one-to-one match while keeping the comparison order-insensitive. I keep the nested loop rather than sorting, because I do not want to depend on UserLicenseKey having an ordering. The lists are probably small, so quadratic cost is fine.

GetHashCode returns base.GetHashCode(), which is reference-based and breaks the contract with an overridden Equals. I combine the scalar fields with the usual 17/31 pattern inside unchecked: m_description, m_licType and m_licKey (with null giving 0), plus m_enabled, m_expiryDate, m_daysValid, m_totalQty, m_availQty, m_minTime and m_maxTime. I still need to confirm that each of these is actually compared in Equals. Hashing a field that Equals ignores would give equal objects different hashes. I leave m_users out on purpose. Equal objects then still hash equally, and I avoid building an order-independent hash over the keys. The cost is more collisions among licenses that differ only in their users. The object is mutable, so a license changed while it sits in a hash set will get lost there. That is the caller's concern, but worth keeping in mind.

The method that adds a user key has two paths. One creates the array when it is empty, and the other grows it and appends. Neither calls Modify(), and the other mutators probably do. Both paths need the call, because the early return would otherwise skip it.

Tests should cover these cases:
- Equals(null) returns false.
- [A, A] does not equal [A, B].
- [A, B] equals [B, A].
- Two licenses that are equal have the same hash code.
- Adding a user to both an empty and a non-empty license marks it modified.